The epub library the reader uses has changed its content file types. The reading-order wrapper no longer builds against it. Each chapter should still expose the path that identifies it in the book, so that links and resource requests resolve to the right file.

Today the wrapper holds an EpubTextContentFileRef and returns its FileName as Uri. The library now hands back the reading order as local text content file references. These identify a file by Key, its path in the book. The manager's cached reading order per edition changes to that type, so the constructor and field must accept the local reference too. I could type the field as a broader content file reference. But the reading order only yields local files, and only those can be opened as streams, so the narrower type states what the wrapper really holds.

Uri has to be the Key, not some derived name. The manager's resource lookup now matches files by key, and navigation link items also report their content file's Key. All three must agree, or a chapter's Uri won't find its resource. Key may differ in shape from the old FileName, for example by carrying a folder prefix. Any caller that compares or builds paths from Uri probably still needs a look. A test should pin down that for each reading-order wrapper, Resource with its Uri returns a non-null stream. It should also check that a linked navigation item's Uri equals the matching wrapper's Uri.